The local in `Upgrades.getUpgrade` that holds the chosen upgrade table is named `a`, which tells a reader nothing about what it holds. It should get a descriptive name so the lookup reads clearly. The method's behaviour must stay exactly the same.

`getUpgrade` takes a type code and an index. It picks one of the static dictionaries: "b" gives `upgrTower`, "m" gives `upgrMachineGun`, "h" gives `upgrHeavyGun`, "s" gives `upgrSaws`, and anything else falls through to `upgrLightning`. It then returns the entry for `uIndex`. The selected dictionary is stored in a local called `a`. That is just a letter and hides the fact that it is the base table of upgrades for one weapon type. I'll rename it to `upgrBase`, which fits the `upgr` prefix the class already uses for its tables.

This is only a rename inside one method. The branch order, the fallback to lightning for unknown codes, and the indexer lookup (which still throws if the key is missing) all stay as they are. I considered restructuring into a switch or a type-to-dictionary map, but that goes beyond readability, so I'm leaving it alone. A test would only need to confirm that each type code still returns the same upgrade for a known index.